When Save fails partway, for example because the portal has ended an earlier session, the user should see an error and be able to click Save again. Today the Save button is hidden while the request runs, so a failure can leave the form with no way to retry.

btnSave_Click hides btnSave first. If loggedIn is true it skips the login post and goes straight to the request page, reusing the session cookies. When the portal no longer honours that session, the request probably throws. Nothing visible puts the button back, so a failure leaves btnSave hidden. I plan to wrap the body after the hide in a try, with the failure path reporting an error and making btnSave visible again. I prefer that to sprinkling visibility resets through each branch, because every web call and parse step in the body can fail.

The existing test already covers this case: loggedIn set true against a portal that has dropped the session, then Refresh, then a Save that logs in. Before the Refresh, I will fill txtCaptchaText and click Save. The test should assert that exactly one message appears, that it starts with "Error", and that btnSave.Visible is true. The existing Refresh-then-Save steps that follow check that recovery still works.